The synchronised sweep across several channels has no automated coverage. Nothing checks that its settings dialog loads its values from the instrument, that each channel's list editor writes to that channel's own RAM list, that confirming the dialog stores the chosen channels, point count, sweep mode and blanking, or that starting and stopping the sweep sends the right commands in the right order. Because the feature only matters with more than one channel, a regression could go unnoticed for a long time. I want tests that cover it end to end against a simulated two-channel instrument.

The sweep test class already covers the single-instrument sweep controls and the list editor through the shared simulated instrument, using helpers like Ui, WaitFor, ShowTab, Field, RamList and Disconnect. The synchronised sweep is different because it needs at least two channels. The shared instrument is probably single-channel, so I start a separate InstrumentServer with two channels and a small SweepTimeScale so simulated sweeps finish quickly. I connect to it the way a user would, typing 127.0.0.1 and the server's port into tbIPAddr and tbPort and clicking btnConnectTo. Then I wait until apc reports connected and the server log shows the STAT:QUES:COND? poll, so I know the form has settled before I switch to the sync sweep tab. Opening the settings dialog is a separate helper that clicks btnSyncSweepSettings and waits for a visible SyncSweep form, because both tests need it.

The first test checks where the dialog gets its values. I put distinct values into the server before opening it: a start frequency on channel 2, a point count on channel 1, and inverted blanking on channel 1. Then I assert that the dialog sent SOUR2:FREQ:STAR? and shows 300000000 in Apc_small3, 13 in TextBox1, and RadioButton2 checked. Those control names are unclear, but the test has to use them. Because the channel-2 value comes back on its own, this shows per-channel querying rather than a single global read.

The list editor is the awkward part. It opens modally, so clicking Button1 inside a synchronous Ui call would block the test thread. I queue the click with BeginInvoke and then wait for ApsinListEditor(1) to become visible. After adding one row and sending it, the test should confirm three things: MEM2:FILE:LIST:WRITE was issued, channel 2's RAM list holds exactly that row, and channel 1's is still empty. That is the real guarantee that each channel has its own editor. The editor hides itself and cancels its own closing. Under Mono this leaves the other windows disabled, so after btnOkClose I re-enable Form and the dialog, and I explain why in a comment. On Windows that step does nothing harmful.

The dialog should then save what the user chose. I tick CheckBox2, set 9 points and press btnsweep. The dialog should hide, and mySyncSweepData should show channel index 1 marked for sweeping, Points equal to 9, SweepMode LIST and RfBlanking INDIVIDUAL. The last two come from the list tab and the inverted-blanking read earlier.

The second test pins the start and stop sequence. With both channels selected, the tab at index 1 chosen and the dialog confirmed, I clear the log and press btnStartSyncSweep. I wait for the button to read ON and be enabled again. The first four entries, ignoring queries other than INIT:CONT?, should be INIT:CONT?, INIT:CONT OFF, ABOR, OUTP1 ON. The order matters: the sweep must read continuous mode, turn it off and abort before switching outputs on. The log should also contain SOUR2:POW:STAR -20, which shows the channel-2 preset is written back explicitly, and a trigger. Both channels should end in POW:MODE SWE, with channel 2's output on. Pressing the button again should bring it back to OFF, put both channels back to FIX and restore INIT:CONT to 1, since it was turned off at the start.

Cleanup has to hold up when an assertion fails partway through, so both tests use Try/Finally. CloseSyncSweep closes any SyncSweep form and any APSINListEditor that is still modal, then disconnects and stops the server. That way a stuck dialog or a leftover connection cannot break later tests. I expect no production code needs to change for this, but if the dialog does not yet expose these controls or the editor array to the tests, that needs a look.